When a model placed in the design app contains an instance that points to an entity living in a different model, importing that host model should also bring in the referenced entity and the parent it belongs to. We need a backend test against the Zalsavex2 backend that pins this down. It should show that the import sends creation requests for both the cross-model member and its parent. Without that coverage, a regression could quietly drop linked geometry or leave members orphaned in imported designs.

The existing backend job tests start a session, create a project and exercise the transport and sync paths, for example checking that levels show up in the flat scene state. None of them cover an instance in one model that refers to an entity in another model. The import side of SyncCoordinator probably resolves such references through the persistence layer. I want a test that confirms both the referenced entity and its parent reach the bridge as requests.

To set this up, I start a Zalsavex2 session and create a project. I make four GUIDs: the host model, the linked model, the parent and the member. In the linked model I write a changeset holding a bare parent entity and a member entity whose Member component, built with GrpcRelationshipFactory.CreateMember, points at the parent. In the host model I write a placement entity with an Instance component. I build it with CreateSameModelInstance(memberId) and then set its Model to a ModelReference for the linked model at version 1, which makes it cross-model. Writing straight through session.PersistenceAsync(Ann).ApplyChangesetAsync avoids depending on the design app conversion path just to seed data.

IDs must be encoded the way the backend expects. I'll add a small private Bytes helper that writes GUIDs big-endian into a ByteString, so every entity, project and model id in the changesets uses one consistent encoding. This needs the Transport.V2 and Transport.V2.Converters usings for Changeset, Entity, Component and ComponentTypeTags. I'm not sure whether ModelVersion 1 matches what the backend assigns after the first changeset. Whether the import looks up the exact version or the latest still needs a look if the test fails.

Next I run Import with SyncOptions for the host model, DesignAppTargetModel.New, a RecordingBridge and a fresh DesignAppImportContext. The test asserts that the bridge's requests contain one keyed by parentId and one keyed by memberId. I deliberately don't pin the count or order of requests, because the placement itself and any ordering policy are outside this behavior. The point is that the import crosses into the linked model and also follows the member's parent relationship.